The enum descriptions for Task_Type, Reward_Type and TaskUIType are plain line comments, so IDE tooltips and generated API docs never show them. Anyone browsing these mission enums gets no explanation of what each kind means. The descriptions should surface in tooling.

Right now each of these enums has a single `//` comment above it: Task_Type is described as the kinds of mission task (TaskMeta.Type), Reward_Type as the kinds of mission reward (RewardMeta.Type), and TaskUIType as the screen a task row is built for. The C# compiler and IDEs ignore ordinary comments, so none of this reaches IntelliSense or an XML documentation file. I'm converting each one to a `///` summary block and keeping the wording exactly as it is, since the text is already accurate. That includes the note that no reward kind is named by the scripts, which explains why Reward_Type is empty.

I'm only touching the type-level comments. I'm not adding summaries to individual members like AllKill or DontKillCivilian, because nothing documents them today and I'd be guessing at meanings. The same conversion probably applies to similar comments in other files, and those still need a look. No behaviour changes, so nothing needs a runtime test. The build should stay clean, and if XML doc generation is turned on, the three summaries should appear in its output.